The controller type for "any controller over TCP" is written as a bare 254 in two places: once when the hardware properties are set, and once when the controller type is returned. It should use the named controller-type value, so that readers know what it means and both places stay in sync.

Right now, when the connection is TCP, the code writes 254 into ID_CONTROLLER_TYP as a string and sets ID_USE_TCP to 1. Separately, the lookup that maps the connection back to a controller type returns 254 for the TCP/Ethernet branch. Both are the same magic number. The JET32CONTROLLERTYPEDotNet enumeration already has an ANY_CONTROLLER_TCP member, so I'll cast that to int in both places instead of restating the literal. I'm not adding a new local constant, since the enum is where the other controller types probably come from anyway.

Behavior should not change, provided ANY_CONTROLLER_TCP really has the value 254. I need to check that against the enum definition before relying on it. The setter still stores the value with ToString() on the int, so the property string stays numeric. A test should pin down that the TCP path still stores "254" and that the TCP branch of the getter still returns 254.